The print preview shows panel types from a different set of shared data than the rest of the application uses. The export forms for Word and Excel list panel types from one common store of names, while the preview still reads its picture, panel type name, description and notes from separate, older collections. The two can drift apart, so a printed page may not match what the user sees in the export lists. I want the preview to draw the panel picture, name, description and the three note lines from the same shared panel-type data the export forms use. Layout and behaviour should stay as they are today.

Today DrawPanelType in cPrintPreview returns early when mDeclare.PanelTypeBitmap(Index) is Nothing. Otherwise it sizes a framed rectangle from that image's height plus 70 and centres the image horizontally when IsCenterOnPage is set, or indents it by 5. It draws the image, advances CurrentY by the image height plus 15 and calls DrawPanelInfo. DrawPanelInfo reads the image width to place the "Type n of m" label when showType is set. It then writes the panel type, the description and the project name from mDeclare.PreviewPanelType and mDeclare.PreviewPanelTypeDescription. Further down, the notes block prints three lines from mDeclare.Text_Notes(index, i) with separator lines between them.

The problem is that these are preview-only arrays. The export forms fill their lstPanelTypes lists from PanelTypeName(i) for i from 0 to TypeIndex - 1. The preview is therefore the only place still tied to the Preview-prefixed names and to Text_Notes. Keeping two parallel stores means something has to copy between them, and any missed copy makes the printout disagree with the export.

I will point the preview at the shared store instead of adding a sync step. PanelTypeBitmap becomes PanelTypeDocument, PreviewPanelType becomes PanelTypeName, PreviewPanelTypeDescription becomes PanelTypeDescription and Text_Notes becomes Notes. I am deliberately not keeping the old arrays and copying into them before printing. That would keep the divergence risk this work is meant to remove. Every panel-type read in these routines changes, and none of the arithmetic does: the +70 frame padding, the +15 advance, the +30 offset of the type label, the +1 and +5 line steps and the three note lines all stay. The doc comment on DrawPanelInfo mentions the image by name, so I will update it to refer to PanelTypeDocument.

PanelTypeDocument is used with DrawImage and its Width and Height are read, so it still has to be an image-typed array for this code to compile and draw. I need to confirm its declaration in the shared module. I also need to check that the shared module declares PanelTypeName, PanelTypeDescription and a two-dimensional Notes with the same bounds Text_Notes had. Whatever fills the old arrays, whether the editor or file loading, probably has to fill the new ones instead, and the old declarations can then go. That still needs a search across the project, including any other callers of the Preview-prefixed names.

There are a few edge cases. The Nothing guard still has to run before any Width or Height read, and it will now test PanelTypeDocument(Index). DrawPanelInfo reads the image width whenever showType is true, so it still depends on callers having passed that guard. Index must stay within the bounds of the shared arrays. Since the export lists run to TypeIndex - 1, the preview's callers should respect the same limit. The vertical step after the description and project lines is measured from the panel type name rather than the text actually drawn. I am only changing the data source here, so that measurement keeps using the name, now PanelTypeName.

A test should set up a couple of panel types in the shared store, each with an image, name, description and three notes, and render a preview page. It should check that the drawn name and description match what the export forms list for the same index. It should check that the notes come out in order 0 to 2, and that a type without an image draws nothing and raises no error.